When a command is requested on an item or a scene, the framework's command handler should carry it out. The target's current state lists what the command does there: move the target to its next state and, if given, load a scene. Game controller setup should also be simpler, with fewer steps spread across its lazy instance getter.

Right now the `Instance` getter builds a bare `GameController`, then assigns `CommandHandler` through a private setter and calls `Register` twice for `NewGameCreator` and `MapMouseDragSetter`. `Tick` has to cast the `ICommandHandler` property back to the concrete `CommandHandler` to call `Tick()`. `m_guiInterface` is assigned in `SetGuiInterface`, and as far as I can tell nothing in this class reads it. `CommandHandler` is partial and calls a `partial void OnCreated()` hook from its constructor, so command execution would have to be attached from outside the class. I want that behaviour inside the handler: it subscribes to `RequestExecuteCommandEvent` and uses the target's current state.

I'll keep a readonly concrete `m_commandHandler` field, expose it through the interface property, and call `Tick` on it directly without a cast. The two services go into the list initializer, so the getter only constructs the controller. That removes the public `Register` and `m_guiInterface`. Other callers of `Register` probably don't exist, but that still needs a look.

The handler now subscribes when the controller is constructed, which is effectively the same timing as before. Edge cases: a target that is neither an item nor a scene with a state should be ignored. A non-item target's state change goes through `SaveSystem` rather than `ChangeState`. Tests should pin down four things:
- an item target switches to `NewState`
- a scene target's state is saved
- an action with a `Scene` queues a `LoadScene`
- an unknown target does nothing